Saving an existing task step does not work. When a step is not new, the save code picks whatever row the table returns first, not the step being edited, and then the save fails because nothing tells the adapter how to write a changed row. As a result, edits to existing steps are never stored. The query and save paths also leave commands and open readers behind on the shared SQLite connection. Editing and re-saving a step should update exactly that step's row, and repeated queries and saves should not leak database objects.

Today `QueryRecords` builds a `SQLiteCommand` on `LicenseState.SqliteConnection` and assigns `dr = myCommand.ExecuteReader()`. It never disposes the command, and it never closes a reader that `dr` may already hold, so a second call strands the first reader on the shared connection. `ExecuteStatement` also leaves its command undisposed. `Save` builds its adapter around an inline `new SQLiteCommand(...)` that nothing owns, and never disposes the adapter itself.

The real bug is the existing-record branch of `Save`. With `NewRecord` false it takes `dt.Rows[0]`, which is whatever row the select returns first, regardless of `TaskID`. It writes the current values into that row and calls `dad.Update(ds)`. The adapter has only an `InsertCommand`, so the modified row has no command to go through and the update fails. Either way the wrong row would have been the target. The comment about `TaskType` in the schema points at the right key: each step type numbers its own TaskIDs, so `TaskID` alone is not unique. The row has to be found by `TaskID` together with `TaskType`.

My plan is to keep the adapter approach and give it an `UpdateCommand` built from `DM.sSQLUPDATE`, with parameters bound to `DM.sSQLTASKSCHEMA[1]` through `[5]`, the same way the insert parameters are bound. The existing row is then found with `dt.Select` on `sSQLTASKSCHEMA[1]` equal to `TaskID` and `sSQLTASKSCHEMA[3]` equal to `(int)TaskType`. I could write a direct parameterised UPDATE instead, as the suffix task's `ExecuteStatement` does, but routing both insert and update through one `Update(ds)` call keeps the field assignments in one place. I still need to check that `DM.sSQLUPDATE` keys its WHERE clause on both TaskID and TaskType, and that its parameter names match the column names used for binding. Otherwise the update could touch rows of other step types.

For cleanup, I will use C# `using` declarations on the commands and the adapter. I will also construct the adapter from the SQL string and the connection, so it creates its own select command instead of taking an orphaned one. Disposing the adapter then probably takes care of that command too. Before `ExecuteReader` I dispose any reader `dr` already holds, via `DisposeReader`. I need to confirm that helper exists on this class and is safe to call when `dr` is null. Using declarations also need language version 8 or later, which is worth checking in the project settings.

On edge cases: if no row matches the `TaskID`/`TaskType` filter, `Select(...)[0]` throws an index exception. That is better than silently overwriting a stranger's row, but callers should only pass `NewRecord` false for a step that was actually read back. The filter is built by concatenating integers, so there is no quoting to worry about. The `IsEnabled` 1/0 storage stays as it is. The same pattern appears in the match records class and the suffix and extension task classes, and they need matching changes: an update command there, row lookup by key rather than first row, and disposal of commands, adapters and prior readers.

A test should seed steps of two different types that share a TaskID, edit one with `NewRecord` false, and check that only that row changed. It should also confirm that a new record is still inserted, and that calling `QueryRecords` twice and then saving does not leave the connection busy with an open reader.